In CollectiblesConfig, the method that parses a string into a config is named Serialize, and the one that turns a config into a string is named Deserialize. Every caller reads the wrong way round, which invites misuse. The names should describe what each method does, and the string-building local should have a meaningful name.

Right now CollectiblesConfig.Serialize takes a string and builds a config. CollectiblesConfig.Deserialize walks the configurations, appends "type-amount;" for each one, then appends "1" or "0" for collectBlockers, and returns the string. So the behaviour is fine and only the names are inverted. Its accumulator is called useless, which says nothing about what it holds. I'm swapping the two method names and renaming the local to serialized. I'm also fixing the summary that says the output round-trips through "Serialize". I'm not adding wrapper methods or keeping the old names, because both names would still exist with opposite meanings and the confusion would remain.

A straight swap does not silently turn any existing call into a call to the other overload. Since the parameter types differ (string versus CollectiblesConfig), each stale caller should fail to compile rather than misbehave. LevelData's read and write paths need updating. GoldenLettersConfig has the same inverted pair, so I'm fixing it in the same pass. Other callers probably exist and still need a search. A round-trip test should check that Deserialize(Serialize(config)) preserves the entries and the flag, and that an empty config yields just "0" or "1".